This is a small cleanup pass on the LGPD service application code. The end-of-sync call stores its request object in a misspelled local variable, and the pending-file reader builds its directory path with a stray verbatim-string marker on a field name, which makes it look like a literal. Neither changes behaviour, but both make the code harder to read and maintain. The goal is tidier code with identical runtime behaviour.

In the end-sync method, the code creates an EndSyncPackgePost carrying environment.ClientId, serializes it with Newtonsoft, and posts it to the EndSyncPackage endpoint. The local variable is named endSyncPacgedPost, which is just a typo. I'll rename it to endSyncPackagePost. I'll leave the EndSyncPackgePost type name alone. It is probably referenced elsewhere, and renaming it would need a look at every use, while a local rename stays inside one method. The serialized JSON stays the same because the property names come from the type.

In the file-reading method, the path is built as @_directory + path + IdAmbiente. The @ here is only the identifier-escape prefix, so @_directory and _directory resolve to the same field. It looks like a verbatim string marker, which is misleading. Dropping it leaves the concatenation, the search pattern and the folder precedence unchanged: failed wins over newCustomer, and Pendentes is the default. I'm also tidying a helper along the same lines. There I remove a needless HttpResponseMessage allocation and inline return values without changing what is returned. No new test is needed. Existing tests on the sync post body and on file discovery per folder should still pass.